The upgrade package's public helpers carry misspelled or inconsistently cased names, GetConnerctionStr and stopIis, and a local flag is misspelled too. I want them renamed to correct, conventionally cased names so that callers, tests and future readers aren't tripped up by typos. Behaviour must not change.

Right now the form's confirm path sets InitProduceInfo.ProgramPath and calls InitProduceInfo.GetConnerctionStr(), and it alerts if the result is empty. The worker's DoWork calls Utilities.stopIis() before clearing and copying the program folder. Both names are typos or break the PascalCase used elsewhere, such as ClearFolder and ReportProgress. I'll rename them to GetConnectionStr and StopIIS where they are declared. I'll also fix the misspelled isSerializaticable local in the serialization helper while I'm at it. This is a pure rename, so the bodies stay as they are.

I don't want to keep the old names around as obsolete forwarders. These are internal tools, and a clean rename is simpler. That means every call site has to move together: this form, the test that exercises the DataBase.dat parsing, and anything else that still needs a grep. The existing test should simply pass under its new name, still asserting the empty result when the file is missing and the parsed fields when it is present.